The progress-percentage code in ExecuterThread uses swapped variable names: the variable called stCount holds the current statement's index, and stIndex holds the total statement count. This makes the calculation hard to read and easy to break. Rename them to match their meaning, keeping behaviour unchanged.

Right now the loop over rootBlock.EnumerateStatements() increments stIndex for every statement, so by the end it is the total count. stCount starts at -1 and takes the running index when the enumerated statement equals currentStatement. The percentage is then stCount divided by stIndex times 100, and it is only computed when stCount is non-negative and stIndex is positive. The math is right, but the names say the opposite of what the variables hold, and the comment above the loop repeats the wrong name. Anyone editing this could easily swap numerator and denominator.

I'll rename stCount to currentIndex and stIndex to statementCount, and update the comment so it names currentIndex as the value that stays -1. The logic stays the same: the first match is kept, a missing statement gives no percentage, and an empty block is guarded against. A test can pin index 3 of 12 to 25 and check that an absent statement yields null.